The parameter helper classes in the design app's property pages each wrap their `getParameter()` result in a throwaway local variable before returning it. This adds noise across dozens of near-identical helpers and makes them harder to scan and review. Tidy these getters so each returns the mediator's parameter directly. Behaviour must stay exactly the same: a readability cleanup only.

In this file, each nested helper overrides `getParameter()` for a sheet-metal setting: thickness, minimum bend radius, global bend radius, K-factor, bend relief width and bend relief depth. Each one calls the matching getter on `this.page.mediator`, such as `getThickness()` or `getKFactor()`, stores the result in an `IParameter` local named after the setting, and returns that local straight away. The local is never read again, so it only adds a line and a name. I'll collapse each getter to return the mediator call directly. The same pattern shows up in helpers across other pages (flange, lofted flange, shell, draft, pattern, fillet, quick constraints and others), so I'll apply the same edit there for consistency rather than leave a mixed style. In one of those, a `bool result = true` that is returned unchanged gets the same treatment.

No edge cases come up. Each mediator getter is still called exactly once per `getParameter()` invocation, and its return value, null included, passes through unchanged, so ordering and side effects stay the same. I'm keeping each file's existing brace layout, spacing and qualified type names, and touching only the method bodies, so the change stays easy to review. The `setParameterValue` overrides are left untouched. A test only needs to confirm that each helper's `getParameter()` returns the same instance its mediator getter provides. Any existing page tests should pass without edits.